When an ltx file holds an #include line with no pair of double quotes, such as `#include other.ltx`, the diff tool, parser and checker fail instead of reporting it. They should instead report an incorrect file path that quotes the offending line, then keep processing the rest of the file. A single sloppy include line should not abort a whole diff or check run.

The diff tool takes the include target from `ExtractFile`, which uses the text between the first and last double quote. With no quotes both indexes are -1, so it calls Substring(0, -1) and throws. The existing comment says that exception comes outside the try in Preprocess, so the whole run fails rather than one include. The parser and the checker carry the same Substring pattern. Wrapping the include in a try would not be enough here. `ExtractFile` should instead return null whenever the last quote is not after the first. That covers no quotes and a single quote alike. Preprocess then emits "Incorrect file path: '<line>'." before it reaches the depth check and does not try to open anything.

The parser and checker need the same guard with their own message formats, which name the file and line number. In the checker, the depth-exceeded error should also name the including file rather than the include name. This test should pin the exact message and its position. It should come right after the missing-file message, ahead of the section changes. That shows the line is reported in order and that reading carries on past it.